The countdown grades the player's start as none, good, great or perfect and shows it on the HUD, but the grade does nothing to the race. A better start should make the user's horse accelerate harder, so that timing the tap actually matters.

Today the countdown coroutine ticks down, and the player's tap records a start result on Helpers.instance._raceStartResult. The HUD then shows labels such as "PERFECT START!". The coroutine moves straight to FlowState.Race without touching the horse. I want one acceleration factor per start grade, kept in Tunables next to the other race tuning, as an array indexed by the enum cast to int. Its order has to match the enum: none, good, great, perfect. None stays at 1 so a missed start changes nothing, and the other grades rise by 0.05 each, up to 1.15. Before the state change, the countdown hands the factor to the user's horse through SetAccelerationMod.

I still need to check that SetAccelerationMod composes with item effects rather than overwriting them. The start has to be applied before the race spends the equipped items' uses, so the order matters. The test should pin that down. It equips GOLDEN_REINS with one use and records User._physics_acceleration during the countdown. After a perfect start it should expect acceleration × 1.15 × 1.1, which assumes the reins' factor is probably 1.1, and a use count of 0.